The report generator that reads Report.ort and builds the PDF tables uses variable names that describe the wrong things. `nForward` is really the number of probe columns. `CurveSizeX` is the number of value rows per column. `Stovenames` and `UpperLowerLimits` actually hold probe names and the per-probe value blocks, not stoves or limits. Anyone maintaining the table layout or the page-two overflow logic is misled by these names. I want the names and the explanatory comments to say what the data is. The generated PDF must stay exactly the same.

The method reads Report.ort strictly by position. It reads product name lines up to "OK", then the image path, language code, two dropped values, speed, zone count, and the upper and lower limit lines. After those come an integer stored in `nForward`, an integer stored in `CurveSizeX`, a '+'-separated name line split into `Stovenames`, and a '+'-separated value line split into `UpperLowerLimits`. The later code treats these consistently. `nForward` decides the column count of the second table: 17 when it exceeds 17, otherwise `nForward + 1`. It also decides whether a second page exists and how wide that page is. `CurveSizeX` is the row count of that table and the block size used to index the value list.

The problem is only the names. `UpperLowerLimits` is not a list of limits. It is a sequence of blocks, each `CurveSizeX` long. Block 0 holds the row labels and block i holds the values under name i − 1. `Stovenames` are the column headings for those blocks. The real upper and lower limits already live in `upLimit` and `dnLimit`, so the current naming puts two unrelated things under "limits". `nForward` and `CurveSizeX` say nothing about columns and rows. I'll rename them to the probe count, row count, probe names and probe values. The two raw text locals get matching names.

I'm choosing a plain rename over parsing the tail of the file into a small record type. The positional read is fragile, and the comment above it warns that adding or removing a read shifts every later field. A rename leaves the order and number of `ReadLine` calls untouched, so the file format cannot drift. A restructure would be a separate, riskier change, and it doesn't belong with a naming cleanup.

These are all locals declared in this method, so the rename should stay inside it. I'll still search the project for the old identifiers in case something similar is mirrored elsewhere. Every use has to move together. That covers the font-size check, both row-height branches, the column and `num` calculations, the header loop, and the value loop with index `i * rowCount + j - 1`. It also covers the last-row border test, the page-two threshold checks at 17 and 44, and the page-two header. Finally, it covers the label lookup and the page-two value index `16 * rowCount + i * rowCount + j - 1`. The comments carry worked examples and mention the old names, so they get updated wording with the same arithmetic. For example, rowCount 7 gives 287.8 / 7 = 41.1 per row, and the first value of block 17 is at index 119.

On edge cases, nothing should move. The default of 7 rows and 0 probes when Report.ort is absent stays the same. Single-space splitting of the limit lines stays the same. A short value list still throws inside the try, and that cell is still skipped. The language branches and the zone table logic are untouched.

To pin this down, a test should feed the same Report.ort files through the generator before and after and compare the resulting table contents. One file should have 17 or fewer probes. A second should have between 18 and 44 probes, which adds a second page. A third should have more than 44, which caps page two at 30 columns. One more case should have a value list shorter than the column count times the row count. Row heights, header cells, and every value cell's text and position should be identical in all cases.